When the primary or secondary WHERE filter is switched on but its condition text is empty, the query builder appends nothing. The query then loses its restriction and can return every row. An enabled but empty filter should match no rows.

Right now the branch chooses FalseWHEREClause under its first condition. After that it appends sqlWherePrimary when useWherePrimary is set, or sqlWhereSecondary when useWhereSecondary is set. The flags are the only check. If a flag is on but its string is "", the append adds nothing, and the trim and trailing-AND cleanup that follow probably leave a statement with no usable filter. That can widen the result instead of narrowing it.

My fix is to require a non-empty string alongside each flag, using Operators.CompareString against "" in the same way the file compares strings elsewhere. I also add a final else that appends FalseWHEREClause, so any case where neither usable filter applies falls back to "no rows." That final else also catches the case where both flags are off. I need to check that this is intended and that no caller depends on an unfiltered query in that state. Tests should cover a flag set with an empty string, both flags off, and a normal non-empty filter still being appended unchanged.